The tree control code no longer builds against the current EC framework and repository APIs. Repository connection state is now reported as Open rather than Up. The name ConnectionState is probably ambiguous in this file. The selection adapter expects a collection of display items. Extended parameters must be copied as key and value.

There is also a behaviour bug. Building the path for a node under a search result asks the navigation service for the parent of the search node. A search node sits at the root beside the repository nodes, so that path should stop there. Selection events also need to keep firing while a connection is open.

Two things need fixing here: the code has to compile again against the current APIs, and the path walk for search results is wrong. The path walk pushes the starting node and then keeps calling m_navigationService.GetParent until it gets null. InsertNode places a search node next to the repository nodes, so in this tree a SearchNavNode is a root. The navigation service probably does not know about it as a child of anything, so asking it for the search node's parent is wrong.

I could teach the navigation service to return null for search nodes. The simpler fix is local to this walk: treat a SearchNavNode as the end of the path and set path to null instead of calling GetParent. A walk that starts at a search node then ends with only that node on the stack. A walk from a node under a search node pushes the search node and stops there. I want a test that builds a search node with a child and checks that the resulting stack has exactly those two entries, with the search node on top.

The rest is API alignment. The multi-select handler gives AUISelectionControlAdapter a single NavNode, and the adapter now wants a collection. Wrapping the node in a one-element AUIDisplayItem array keeps the same selection. GetState now returns a state whose open value is Open. The bare ConnectionState name probably clashes with another type in scope, so I'll fully qualify it as Bentley.ECSystem.Repository.ConnectionState and compare against Open. The selection event should then still fire only for a live connection.

The two places that merge extended parameters call Add with a whole KeyValuePair. That overload is probably not available on the dictionary types in use, so I'll pass Key and Value separately. The key checks stay as they are, and values already in the event still win. Other files in the library need the same kind of renames, such as event codes and the ChangeSetElementState values, and I should look for any further uses of the old names.